Loading the category list fails when a category has no value set for Income. Reading the property on such a row throws instead of producing a list entry. Categories with an unset Income flag should load and be grouped under "Ausgaben", as if Income were false.

The Load method walks Global.dataStorage.Categories, sorted by parent ID and name. For each CategoriesRow it builds a ListItemViewModel whose group label comes from row.Income: "Einnahmen" when true, otherwise "Ausgaben". Income is a nullable column in the typed DataSet. Reading the strongly typed Income property on a DBNull cell throws, probably a StrongTypingException, so one row with no Income value breaks the whole load. The code already guards ParentID with IsParentIDNull, and Budget is guarded with IsBudgetNull elsewhere. I will use the same pattern and check IsIncomeNull before reading Income. A null value then falls through to "Ausgaben".

I could change the column default in the schema instead, but rows that already contain nulls would still throw. The guard at the point of reading covers those rows too. The other ListItemViewModel builder and the CategoryItemViewModel list read row.Income the same way, so they need the same guard. Other places that read Income probably need a look as well. A test should load a category whose Income is null and assert that it lands under "Ausgaben" without an exception, while true and false keep their current labels.